In the built test levels, saws only get a direction number. Their blade has no clips, so it never moves along its four cells. Damage is always charged at the saw's own spot. Each saw should sweep its blade out along its direction and back, hitting the player only on the cell the blade is on, so the tests can check real saw behaviour.

Right now the level setup just assigns direction on SawTrap and saw_oldbackup. The child "blade" Animation gets no clips, so playing "saw_p1" and the like does nothing and sawGeo never leaves its cell. The tests could only assert flat health drops per turn. I want one helper, Direct, that sets "direction" through the existing Set reflection so it works for both saw types. It maps the direction to a step (1 +z, 2 +x, 3 -z, 4 -x). For k = 1 to 3 it adds a forward clip "saw_p"+k ending at step*k and a return clip "saw_Rp"+k ending at step*(k-1), both built with Pose. Clip names probably need to match what the saw scripts play, which I should confirm.

The level definitions then call Direct instead of assigning direction. The saw tests should pin the blade's x position sequence over turns (6,7,8,7,6,5,6,7). They should check that damage comes only when the blade sits on the player's cell, and that an auto saw hits within a longer wait.